The picture folder browser (PixFinder) has no scene test covering its main flow. We need coverage for opening it from its window, loading a typed-in folder so its pictures preview, and cancelling to close it, so regressions in this flow get caught.

The scene tests drive demos through a harness: they create a scene for a type, find the component, and send commands like "call GUI.Click" and "set". PixFinder has no test, so I am adding one that runs its whole flow. Clicking "/" should leave UsedDir equal to just "/". I then set DirectoryString to the Bookcase/1 folder under the harness directory, including a trailing slash, and click the first entry of DirNames. That folder button is what should load the typed path. After that I wait until PreviewPix holds one picture that has Loaded set. FileNames should then be exactly "Cover.jpg", and clicking Cancel should clear ShowFinder.

Loading is asynchronous, so I use h.Until for the preview check and h.Frames elsewhere, not a fixed frame count. The test depends on the fixture having Cover.jpg as the only picture in that folder, which I still need to confirm. It also depends on UsedDir, DirNames, PreviewPix, FileNames, ShowFinder and DirectoryString being reachable by the test and the harness. That probably means making some of them public or adjusting them in PixFinder itself.